The XML serialization methods across the generated GeneXus programs each name their locals differently: xmlSettings, xmlWriter, memStream, ms, memoryStream, xmlSerializerNamespaces. The same logic should use the same names (settings, writer, stream, ns) everywhere, so the methods are easier to read, compare and maintain.

In this file the method already uses writer and ns, and it writes to a variable called stream. Only the XmlWriterSettings local is off: it is called xmlSettings, sets OmitXmlDeclaration to !includeHeader, and is passed to XmlWriter.Create. Other files drift more. Some use ms or memoryStream for the MemoryStream, xmlWriter for the writer, or xmlNamespaces for the namespaces object. Nothing is broken. The issue is that identical serialization code looks different from file to file, which makes review and bulk edits harder.

Here I only rename xmlSettings to settings in its declaration, its one assignment and its use in XmlWriter.Create. No name collision arises, because nothing else in this method is called settings. The other serializer files get the same renames. Behavior must not change: the declaration is still omitted exactly when includeHeader is false, and the namespace mapping is unchanged. A round-trip test that serializes with and without the header should keep passing as-is.